The InMorph adapter only listens for analyzer results over TCP until Ctrl+C. It never picks up client notifications from the notification server, so lab staff do not see them while the adapter runs. When notifications are turned on in the adapter configuration, the adapter should poll for them on the configured interval. It should store each new notification once in the local database, print it to the console, and report polling errors. Polling should stop cleanly when the adapter shuts down.

Right now Program loads the configuration and sets up the Ctrl+C handler that signals the stopped event. It then runs an InMorphTcpServer inside a using block and waits on that event. Nothing polls for notifications. The shared ClientNotificationService from EasyAnalyzerGateway already handles polling, deduplication and storage. So I only need InMorph-specific adapters around it: a configuration wrapper, a database wrapper over DatabaseManager at config.DatabasePath, a transport host that owns the HTTP transport, and a table prefix. I am not writing a separate poller. The test expects the inmorph_client_notifications table, the Basic header built from the equipment id, and a base URL that is tried in order: adapter host and port first, then the notification server URL, then BaseUrl.

All of this is gated on config.NotificationsEnabled, so existing setups behave as before. The service starts before the TCP server so polling runs alongside result reception. NotificationReceived and ErrorOccurred print to the console in the same style as the TCP events. On shutdown I dispose the service first and the transport host second, because the service uses the host's transport. Both references can be null, so I use null-conditional disposal after the using block. The tests should check that repeated polls returning the same two ids raise exactly two events, store exactly two rows, and send the expected Authorization header. They should also check the URL resolution order.